Several local variables in the Skill class's torpedo-launch code have cryptic names. The clearest is `flpls`, which holds the unit's FlagShipPartsLevelSetter, and it makes the level lookup hard to read. These should be renamed to say what they hold. The same cleanup is going on across the codebase, and behaviour must not change.

Two torpedo-launch paths in Skill do the same thing. One instantiates from `launchPoint` and the other from each `child`. Both fetch `FlagShipPartsLevelSetter` from `unitValue`, default `level` to 1, and take `GetLevel()` when the component exists. The local that holds the component is called `flpls`, an abbreviation a reader has to decode. I'll rename it to `levelSetter` in both blocks so the two stay identical and easy to compare. The name describes the role rather than repeating the full type name. The same pattern is being applied elsewhere, for example `temp` becomes `unitValue` and `tmpTarget` becomes `nearestTarget`.

This is a pure rename inside each block's scope, so the null check, the default of 1 and the later use of `level` on `weapons` all stay as they are. I should confirm that neither scope already declares a `levelSetter` that would clash. Pulling the duplicated lookup into a helper is tempting, but that is a structural change and out of scope for a naming pass. No new test is needed beyond confirming it compiles. An existing check that a torpedo picks up the flagship part level, and defaults to 1 without the component, would still cover the behaviour.